The local server test fixture covers the metadata side, but nothing tests the agent service's real jobs against it. Right now no test checks that logging in through the agent data client gives a usable token, that a wrong password gets the exact refusal message, that the xdict lookup answers from files the server holds, that an attachment posted as a zip package comes back byte for byte (whole and by part), or that a pub/sub message reaches a typed subscriber and stops after it unsubscribes. These tests are needed so regressions in those round trips get caught.

The test file already has a class that uses LocalServerFixture to fetch service metadata and check the Lookup method's XML description. That only covers describing the service, not running it. The client classes, AgentData.AgentDataClient, xdict.XDirenleVex and PubSub.Notifs, go to whatever CT.Values.EditPoint.ServicePath points at. So a new test class can aim them at the fixture's local server by setting that path in its constructor to fx.Server.ServicePath.

The fixture is shared across every test in the class, and xUnit builds a new class instance for each test. That means the constructor runs many times against one server. Seeding the user "ann@example.com" has to be idempotent, so I check fx.Server.AgentData.Accounts first and only call AddUser when the login is missing. This relies on the local server exposing AgentData with an Accounts collection and AddUser(login, password, id, role). If those members don't exist yet, they have to be added in the server code alongside this.

For login, the test should pin down three things. After Login2 succeeds, AuthenticationToken is set and equals the token attribute on the returned element. GetMyUserInfo then answers with the right username, which shows the token is actually accepted on a later call. With a wrong password, a fresh client gets back an element named "error" whose text is exactly "Login refused: unknown login name or wrong password", and its token stays null. The exact text matters because callers probably show it to users.

For xdict, the test writes a loan.xml under an xdict folder in fx.Root. It has two entries, and only one of them matches the prefix "loan:1003/1/". The lookup must return that single entry with its box attribute. The second key is there on purpose, to show the search filters by prefix rather than returning the whole file.

For attachments, I build a real zip in memory with a Documents/1/DataSnapshot.xml entry. I post it with PostAttachment and expect true, then check that RetrieveAttachment returns the same bytes. I also check that RetrievePart, given the leading-slash part path, returns the entry's bytes unchanged. The leading slash is an edge case worth pinning, because the zip entry name has none.

Pub/sub is asynchronous, so I collect results in a BlockingCollection and wait with timeouts. A received message is allowed a generous timeout; after unsubscribing, the test waits a short time to confirm nothing arrives. The handler is typed as Dictionary<string,int>, which checks that the payload is deserialized into the subscriber's type. Removal uses the same delegate instance that was subscribed, because unsubscribe probably matches by delegate. The keys have to be set before subscribing. Dictionary needs the System.Collections.Generic using at the top of the file.